Callers that queue Bluetooth work through BluetoothTask have no straightforward way to await that work and see its failure. Errors only reach an error callback. Callers need to await queued Bluetooth work like a normal task, get its original exception rethrown, and have optional cleanup run afterwards.

BluetoothTask.Run takes a cancellation token, a caller name, the task itself, an error callback and a continueWith callback. Judging by the RSSI service, which now uses onError and continueWith, continueWith receives a success flag. That means a caller has to capture the exception in a closure and then decide what to do with it. I want a static helper in this class that hides that pattern. It queues the work with CancellationToken.None, stores any exception passed to the error callback, runs the optional onCompleted from continueWith so cleanup happens on both success and failure, and rethrows afterwards.

I rethrow with ExceptionDispatchInfo.Throw rather than throw, because that keeps the original stack trace. I pass no token because this helper is for work that should run to completion. Call sites that currently capture exceptions by hand probably need a look so they can switch to the helper.

Tests should check four things: a failing task's exception arrives at the awaiting caller with its original type, onCompleted runs exactly once in both the success and failure cases, a null onCompleted is fine, and a successful run throws nothing.